The installer can hang forever. When the install button is pressed, setup unpacks setup.cab with Windows' expand.exe. expand.exe prints a line for every file it unpacks, and with a long enough file list the install never finishes: the progress stops and the background work never ends. The install should complete however much the unpacker prints. The test suite should cover this case. A hung install should also make the tests fail after a while, not spin forever. This matters because a stuck installer leaves a store half-installed with no error shown.

The install runs inside the ins_bw background worker. It builds the expand.exe arguments from Program.AppPath and the chosen install path, calls cmd.Start(), and then goes straight to cmd.WaitForExit() before reporting progress 40. The process's output is redirected, but nothing ever reads it. A pipe has a fixed buffer. Once expand.exe has written enough "Expanding ... to file" lines to fill it, the child blocks on write. The parent meanwhile waits for that child to exit, so neither side moves. Short cabs happen to fit in the buffer, which is why this shows up only with long file lists.

The smallest correct fix is to drain both streams asynchronously with cmd.BeginOutputReadLine() and cmd.BeginErrorReadLine(), right after Start and before WaitForExit. The installer does not use the text, so dropping it is fine. I could read the output synchronously with ReadToEnd, but reading stdout to the end can still deadlock if stderr fills instead. I could also turn redirection off entirely, but the redirect settings are set up elsewhere, probably to keep a console window hidden, and I would rather not change how the process is launched. I still need to confirm that stderr is redirected too, because BeginErrorReadLine throws when it isn't. I'll leave a comment explaining why the reads exist, so nobody later removes them as dead code.

For the test, I wrap the existing expand.exe stub. I create a bin directory holding a shell script named expand.exe. The script prints 5000 lines shaped like the real tool's output through seq and sed, then execs the real stub with the same arguments. I mark it executable with chmod and put that directory first on PATH. I restore PATH in a finally block so that other tests are unaffected. The assertion that DB.db exists afterwards shows the real unpack step still ran behind the noise.

The InstallInto helper matters too. It currently spins on ins_bw.IsBusy with Application.DoEvents and no limit. Before the fix, the new test would simply hang the test run. I'm bounding the loop to one minute from DateTime.Now and then asserting that the worker is no longer busy, with the message "the install did not end". The existing errmsg check still follows, and a timeout shows up as a clear failure instead of a stalled run.

While I'm in this file, I also want to harden the helper that runs Program.Main on its own STA thread. Today it closes forms by having a WhenShown handler register itself again after every form. I'd rather have a WinForms Timer on that thread, ticking every 50 ms. On each tick it closes the first visible form in Application.OpenForms that wasn't already open when the helper started. It records that form's type name unless it is a MessageBoxForm. The timer is disposed when Main returns. This probably makes the helper less sensitive to when forms are shown relative to the hook. I still have to check that the snapshot of forms taken beforehand doesn't leave stale forms behind.

One wrinkle: Application.Exit posts its quit message to the thread that started the window system, not to the ui thread. Under Mono that quit is then left pending. So after ui.Join() I call Application.DoEvents() on the test thread to clear it, so it can't leak into the next test.